The fixed-service classes for guests still carry the "SyreRio" suffix in their names (clsFixLeistungSyreRio for one booked fixed service, clsFixLeistungenSyreRio for a guest's collection of them). The daily room record classes are getting the "ResiGo" suffix, so these two no longer match and the naming across the guest data layer becomes inconsistent. Please give the fixed-service classes the "ResiGo" suffix as well, so they fit the daily room record classes. Loading, saving and lookup of fixed services must behave exactly as they do today.

This file holds two types. clsFixLeistungSyreRio is a single fixed service for a guest on one day, and it strips and adds the pp.CID prefix on Artikel and Hauptgruppe. clsFixLeistungenSyreRio is a CollectionBase that loads a guest's Fixleistungen rows ordered by Datum, optionally limited to one date, through pp.ConDB.ReaderRead. It also exposes a default Item indexer and Add, and its SaveAll calls SaveFixLeistungenNeu on each entry. The only issue is the name. The daily room record classes ClsBaseSyreRio and clsBasesSyreRio become ClsBaseResiGo and clsBasesResiGo, and these fixed-service classes should follow the same pattern.

The rename is purely mechanical and touches only identifiers. Both class declarations change, plus every place where the type appears inside the file: the loop variable and the New in the loader, the return type and CType in Item, the parameter of Add, and the For Each in SaveAll. SQL text, field order, prefix handling and the date filter stay as they are. I am not adding compatibility aliases under the old names. The classes are Friend, so any callers are within this project, and leaving stale names around would just repeat the inconsistency.

Because these are Friend classes, the remaining work is elsewhere in the project. Every reference to clsFixLeistungSyreRio or clsFixLeistungenSyreRio, such as declarations, New calls and casts in forms or import code, has to be updated, and I need to search for those. Any references in strings or reflection would not cause a compile error, so that search needs a look too. Since behaviour stays unchanged, the test is that the project compiles and a guest's fixed services still load both unfiltered and for a single date, with the prefix still stripped on load and added back on save.